When the main model is busy and the request falls back to the next model, a slow failure of that fallback can outlast the first model's rest. The loop then picks the first model again and retries it in the same request, so one question can bounce between models. Each model should be tried at most once per request; when all have failed, the user should get the switch notice followed by a connection failure. Separately, if a model check in settings is still waiting when the provider is switched, its result should be dropped and the buttons should work again.

Today, when a call fails in a way that CoolDown accepts, the request loop puts the model to rest and calls PickModel() to get the next one. PickModel walks Chain() and returns the first model that has no cooldown entry or whose rest has expired. That is fine when failures are quick. But if the fallback takes longer than the first model's rest before it fails, PickModel sees the first model as available again and hands it back. The request starts over with a model that has already failed, and with enough slow failures it can keep cycling until MaxRounds runs out.

My fix is to have the request remember which models have failed during it. I will keep a failed list local to the request, add each model before choosing an alternative, and give PickModel an optional skip list so it passes over those models. I prefer this to making the rest longer or tracking start times. The rest length is the server's advice for later requests. "Not again in this request" is a separate rule, and it belongs to the request. Because the parameter defaults to null, other callers such as the HUD keep their current behaviour. When every model in the chain has been skipped, PickModel returns null. The existing no-alternative path should then end the request with the connection-failure text.

The test needs a local HTTP server that answers 503, with the model name read from the body. The fallback, named "slow", sleeps 31 seconds before answering. The reply should start with the "[두뇌] quick 서버 혼잡 (30초 뒤 복귀) → slow 로 전환합니다." notice and then "두뇌 연결 실패 (". The server should record exactly quick then slow. I find a free port with a TcpListener, then stop it and bind the HttpListener there.

The settings window has a similar loose end. A "모델 확인 (실제 호출)" check can still be waiting when the user switches to "Ollama (로컬)". Where the check result is applied probably needs a look. The late result should be discarded and the buttons re-enabled. The test points the URL at a listener that never answers, switches provider, then releases the socket. After the brain work settles, the check button must be drawn again.